Entity visual effects have no way to tint an entity's icon. Only color, outline and desaturated exist. The effect structs also sit on names that do not match how the renderer describes entity visuals, which makes it confusing to add more. I want icon color supported as a recognized effect kind, with the existing effect declarations brought under consistent visual-effect naming.

Right now ColorEffect, OutlineEffect and DesaturatedEffect are tagged with TypeId(EffectType.X) and implement IResultoEffect. The first two also implement ILinkedOutlineEffect. IResultoEffect is an unclear name, and it says nothing about the effects being per-entity visuals. I'm renaming the enum to EntityVisualEffects and adding ICON_COLOR after OUTLINE. Appending it leaves the existing ordinals of NONE, COLOR, DESATURATED and OUTLINE unchanged, which matters because the structs are Serializable and the values may be persisted or sent across. The attribute becomes VisualEffect, and the interfaces become IVisualEffect and IOutlineVisualEffect. Each struct keeps its current properties and its outline grouping.

I'm doing the rename everywhere now rather than bolting ICON_COLOR onto the old names, so the new effect isn't the only one with different naming. That touches every consumer of the old attribute, enum and interfaces. Any reflection that scans for TypeId probably needs a look. The icon color effect itself is still missing. Tests should check that each struct still maps to its enum value through the attribute, and that the old numeric values are kept.